Nothing checks which regional bureaus (総合通信局) the generated application XML lists for a station's movement range (移動範囲). A region choice should yield only that region's bureau: 関東総合通信局管内の陸上 gives A. 全国の陸上 should yield every bureau, in the order the application expects: J I A B D C E F G H O. A mistake here would send a wrong or incomplete bureau list to the online filing without any test failing. The Kaisetsu tests should pin both cases, and the default test document should use a movement range that fits its Tokyo address.

The Kaisetsu tests build a document from a table of default field values, and callers can override any entry through `changes`. The default for 無線設備の設置場所又は移動範囲1 is currently 4. The address and area code point to Tokyo (13101, 霞が関), and 6 is the 関東総合通信局管内の陸上 choice, so I am changing the default to 6. The default document then describes a consistent Kanto station, and the bureau it implies is A. What 4 currently maps to needs a look before I swap it, so that no existing test quietly depends on it. The other tests that use the default probably assert things unrelated to the bureau, but I'll run them all to confirm.

Existing tests already check 手続ID, 申請_届出区分 and that there are two 開設局情報 entries. Nothing checks the bureau codes under an entry. I'm adding a theory with two cases. One is a single region, 6, which gives "A". The other is 全国の陸上, 2, which gives every bureau in a fixed order, "J I A B D C E F G H O". The order matters because the assertion joins the 総合通信局 values with spaces, so a reordering in the generator would fail the test. That is intended, since the order the application produces is what gets filed.

The test follows the shape of its neighbours: it calls AreaCodes(), builds the document with the override, calls Registered, and reads ApplicationXml. Each 開設局情報 carries the movement range, so I read only the first one, found by local name so namespaces don't matter. No production code should need to change if the generator already maps move areas to bureaus. If either case fails, the mapping itself has to be fixed rather than the expectation adjusted. Other region codes could be added as extra InlineData later. For now, one region and the nationwide case cover the two distinct behaviours: a single bureau, and the full list in order.